The store handler's rewarded-video callback carries a confusing "2" suffix even though it is the only such handler. `getTotalCoins` also stores a value in a temporary just to return it. Tidy both so the class reads cleanly, with no change in behaviour.

Right now `MyStoreHandler` subscribes `rewardedAdCompleted2` to `ConsoliAds.onRewardedVideoAdShownEvent` in `OnEnable` and unsubscribes it in `OnDisable`. The suffix suggests there is a first version somewhere. Within this class there is only this one handler, so the name just misleads. I'll rename it to `rewardedAdCompleted`. The declaration, the `+=` and the `-=` all have to change together. If only one side changed, the handler would either fail to compile or stay subscribed after the object is disabled. The method is private, so callers elsewhere are unlikely. I'll still search the project for any string-based references, such as `SendMessage` or `Invoke`, and for inspector-wired events.

In the same pass, `getTotalCoins` reads `PlayerPrefs.GetInt("totalCoins_Earned")` into `temp` and then returns it. I'll return the call directly. The key stays the same, so the result is identical.

A quick check should confirm two things. Watching a rewarded ad while the store is open still triggers the `inMyStoreRewardedAds` branch. After the object is disabled, the handler no longer fires.